When a scanner does not support the configured output colour mode or master image colour mode, the toolkit picks a fallback: Grayscale if the scanner offers it, otherwise a black-and-white mode. Today that black-and-white fallback uses the name ColorMode.Monochrome. The rest of the toolkit refers to black and white as ColorMode.BW. Both fallbacks should use ColorMode.BW, so the chosen mode matches the rest of the toolkit and shows up consistently in the prompt to the user.

There are two fallbacks in this check. The first handles settings.OutputColorMode and the second handles settings.MasterImageColorMode, and the second runs only when the master mode is non-zero and not in m_capabilities.ColorModeCaps. Each one prefers Grayscale when ColorModeCaps contains it and otherwise takes ColorMode.Monochrome, even if the scanner does not list that mode. The chosen value is then passed into the ColorModeNotSupportedUseFirstCap and MasterColorModeNotSupportedUseFirstCap messages when bAsk is set. Other toolkit code names black and white ColorMode.BW; for example, ImageInfo.ColorMode returns BW for one bit per sample. The fallback should use that same value so the scanner settings and image info agree.

The fix is to substitute ColorMode.BW in both ternaries and leave the Grayscale preference and the unlisted-mode behaviour alone; the comment about not requiring Monochrome in the capabilities probably wants the name updated too. I should search the rest of the project for remaining uses of ColorMode.Monochrome and whether the enum still declares it. I also need to check whether the resource strings format the enum name, because users will now see "BW". A test should configure capabilities with Color and Grayscale, then with Color only. It should confirm both the output and master modes fall back to Grayscale in the first case and to ColorMode.BW in the second.